The race HUD script is hard to read because several names say something other than what they hold. The Options button's rectangle is named as if it returned to the map. The checkpoint counter's locals have their meanings swapped. A plain message is called a format. The shadow offsets are vaguely named, and the level loader takes a parameter called "ll". The press handler's doc and locals describe values that don't match how they are forwarded. I'd like the names and comments to say what the values really are, with no change to how the race GUI behaves.

This is a naming cleanup in the race GUI class, in step with similar renames in the map menu, main menu and intro scripts. Every edit has to leave behaviour exactly as it is. The risk is in the places where a misleading name might push me to "fix" logic that is actually correct.

The clearest case is getCheckPointInfoString. Today totalCheckPoints is filled from raceEngineScript.currentCheckpoint and finishedCheckpoints from checkpointsArray.Length, which reads backwards. The test is currentCheckpoint <= checkpointCount. While that holds it shows "Checkpoint x/y", and otherwise "Go to Finish!". I rename the locals to currentCheckpoint and checkpointCount. I keep the comparison operator and the returned strings exactly as they are, including the boundary where the current index equals the count, which still shows the checkpoint label. Flipping the condition to match the old names would be a real regression.

The Options button's rect is called returnToMapRect. It is built in the setup code from returnToGameXLocPerc and returnToMapButWPerc and used only by the GUI.Button labelled "Options", which calls onShowOptions. I rename it optionsButtonRect in both places and leave the geometry alone. The percentage fields that feed it keep their names for now, since they are probably used elsewhere too and renaming them widens the change.

handleButtonPressed takes an int array that the comment says holds device id, player index and key code. It forwards the first two to activeRenderer.handleExternalPress and never uses the key code after casting it to OuyaSDK.KeyEnum. I'm treating the first two values as the pointer x and y, so I rename the array pressData and the locals px and py, update the doc to match, and drop the unused key-code local. The guard stays the same: there must be an active renderer that isn't hidden. Before I settle on this I still need to check the callers that fill the array and the handleExternalPress signature, to confirm that coordinates really are what arrives. If they aren't, the doc would be wrong in a new way. The OUYAControllerHandler interface signature isn't affected, because only the parameter name changes.

The rest is mechanical. In the info text builder, messageFormat is never used as a format string, so it becomes message. In renderLabelWithShadow, shadowFactor and shadowTopFactor are really x and y pixel offsets, both 3, so they become shadowOffsetX and shadowOffsetY. In loadLevelWithLoading, ll becomes levelIndex. The loading guard and the Time.timeScale reset before Application.LoadLevel stay as they are. The MenuScript loader gets the same parameter name, so the two read the same.

There is little to test because nothing observable should move. The project has to compile, with no leftover references to returnToMapRect. A quick in-game check should confirm several things. The Options button still sits where it did and opens options. The checkpoint label still reads "Checkpoint n/m" up to and including the last checkpoint, then switches to "Go to Finish!". A press forwarded while a renderer is visible still reaches it with the same two values as before. If there is a test harness for the GUI, the checkpoint boundary is the one case worth pinning down, since that is where the old names invited a mistake.